The hot-update flow misbehaves when the update server returns bad data. If the version check response is malformed, the check fails instead of ending in a clear error. If a downloaded file does not match the checksum in the server manifest, it is still written into the game's data folder. If a file cannot be saved, the game is still reported as updated. That bad result is also remembered, so a retry may never happen. Each of these cases should end in an error result, leave no tampered file on disk, and allow a later retry. Tests should cover all of them.

The start tests run the update check against a local HttpListener. The broken listener currently picks its reply by looking only at `AbsolutePath`. Any path ending in `hot_ver.php` gets a valid version object, and everything else gets `{broken`. That covers a broken manifest, but not a broken version response. It also never serves a file whose content differs from its manifest hash. On the runtime side, `JsonMapper.ToObject<hotver>` is called with no guard. Downloaded bytes are hashed into `temp_res.h` but never compared with `serVer.r[tag].h`. The update also ends as `verUpdate` even when some downloads failed. So a tampered `a.txt` would be saved, and the game would count as freshly updated.

The runtime is being changed in several ways. A failed parse, or one missing `ver` or `url`, now ends in `verHotErr`. Each file's hash is checked before `SaveFile` is called. Any failed download or save sets a flag, and the final result becomes `verErr`. `OnUpdateOver` drops the game from `LastUpdateDic` on either error so a later check runs again. `DeleteCache` no longer fails when the download folder is missing. In the tests, the listener has to route on `PathAndQuery`, because the config request is told apart by a `hottype=config` query value, and `AbsolutePath` cannot see it. Config then gets `{broken`, which should give `verHotErr`. Hall's version lookup succeeds but its manifest is `{broken`, so it should stay `verErr`. Mj gets a manifest whose `mj/a.txt` entry carries the SHA1 of "good" and a size of 4, and the file itself is served as "evil". That should give `verErr`, and `a.txt` must not appear on disk. This checks that the comparison runs before the save and is not just reflected in the final result.

For the save-failure path, I'll put a directory where `mj/c.txt` should be written, so the write probably throws. I expect `verErr` there. Then I remove the directory and re-run, expecting `verUpdate`. That second run also shows the earlier error did not leave the game marked as up to date.

While I'm in this test I'll also pin two smaller behaviours. Sending `OnApplicationFocus` with true should log `OnStart` and not `OnEnd`. Showing the loading panel while `sys_status` is `ROLETOGAME` should make it visible with a label starting "正在进入游戏". I'll restore the previous status straight away so the later `EnterGame` checks are not affected.